Spell, projectile and timer updates across the gameplay code turn Unity's per-frame delta (seconds) into millisecond timers with a bare literal 1000, sometimes written 1000f. This scattered magic number is hard to read and easy to get wrong. Every such conversion should draw on one shared, named source.

Right now this dash channel update, on non-host peers, advances currentChannelTime by delta * 1000 and clamps it to channelDuration. Then it feeds the ratio into MathParabola.Parabola to place the graphic holder. The same literal shows up in cast, channel, cooldown, reload and lifetime updates all over the CoreGameplay namespace, and one spot writes 1000f. I want a single constant, TimeHelper.MILLISECONDS_PER_SECOND, in the Helper.Logger namespace, so each call site states its intent. A local const per class would just spread the duplication around. Here that means adding the using directive and swapping the literal. The IsHost guard, the clamp and the int cast stay exactly as they are.

One edge case needs a look: the constant's type. If it is a float or an int equal to 1000, the product with delta is still a float, so the arithmetic does not change. The division by 1000 in the speed-scale code is a different unit, not a seconds-to-milliseconds conversion, and I am leaving it alone. A test should pin down that one second of delta still adds 1000 ms and still clamps at the duration.